The combat result's count of resource buildings hit is wrong. The first hit on a building type is recorded with the running total reported by the server, not the increment. Later hits add the increment on top, so the figures shown to the player come out too high. Each type's tally should be the sum of its increments.

In the handler that walks msg.listResHit, each entry's nBuildingType is cast to ObjectTypeEnum and tallied in m_CombatResult.m_dicResourceHitted. When the key already exists, the stored count is read and grown by nDelta. When the key is new, the code adds the entry with nCounter. The existing comment even notes that nCounter and nDelta differ, so the first hit stores a running total while later hits add deltas. The two branches disagree, and whenever nCounter exceeds nDelta on the first message the tally is inflated.

The fix is to seed new entries with nDelta so both branches accumulate the same quantity. Using nCounter everywhere instead would mean replacing rather than adding. That is a different contract and would probably need a look at how the server fills nCounter.

I'll update the comment to match. A test should feed a first message whose nCounter and nDelta differ, then a second for the same type, and check the stored value equals the sum of the deltas.